When a send-from address ID is passed that matches no stored address, GetConfiguredEmailServer throws a null reference error instead of sending. It should skip the sender-school server lookup and fall back to the account-wide server. That is how GetConfiguredSendAddressAndServer already treats a missing address, and a stale or deleted address ID should not break sending.

In GetConfiguredEmailServer, when no EmailServer has been found yet and sendFromAddressId has a value, the method loads the NORLAVEX_SendFromAddress row with FirstOrDefaultAsync. It then reads sendFrom.SchoolID straight away to query NORLAVEX_EmailServer. If the ID matches no row, sendFrom is null, that property access throws, and the method never reaches the later "if (EmailServer == null)" block that picks the account-wide server. The comment even documents this as throwing. The doc comment on GetConfiguredSendAddressAndServer calls out that it behaves differently here, because it skips the sender-school lookup.

I'll guard the school-server query with a null check on sendFrom. That lets EmailServer stay null and drop through to the existing fallback, so both methods now behave the same way. I considered throwing a clearer exception instead, but the sibling method already skips the lookup, and matching it is the stated goal. I'll update both comments so they describe skipping, not throwing. A test should pass an unknown sendFromAddressId and assert that the account-wide server comes back without an exception. A second test should confirm that a valid address still resolves its school's server.